The Excel toolbar the add-in registers offers only Setup, Options, Font and Width And Height. There is no way to put a CAD-derived value into a cell, such as a block count, an attribute count, or an area or length on a layer. Users want a toolbar entry that opens a dialog for picking such a function. The result should land in the selected cell, with the formula kept alongside it.

Today the start-up test checks the four captions of the XlsTable15 command bar's controls 1 to 4. XlsHolder adds a fifth button, captioned "Insert Function", after "Width And Height". Its click handler asks the CAD for the layer list and the block list, then opens Frm_InsertFunc. The start-up expectation should change with it. I'm extending the range to 5 and appending "Insert Function", which also pins the button's position as the fifth control. I'm not loosening the check to a Contains, because the ordered list is what catches a misplaced or misnamed button.

The dialog's own behaviour has its own tests. Those cover the lists, BlockCount and AttCount, and Area and Length with a factor. This test should stay about registration: Excel is visible, the bar's captions are right, the message form is shown, and the CAD log says "XlsTable15 registered."